The customer sync screen has several problems. When the sync returns an error message, the timer is never cleaned up. When the sync throws an exception, the user gets the error box and then also the "customer sync OK" message. Syncing an existing customer overwrites its creation user and time instead of recording who updated it and when. Closing the panel leaves it subscribed to the import-success event. Each of these should behave correctly.

The sync runs inside a one-shot System.Threading.Timer callback that is marshalled through InvokeEx. On the early-return path, where the result carries an error msg, the code calls action() and shows result.msg, then returns without disposing the timer. The normal path presumably disposes it further down, so I add timer.Dispose() before that return. In the catch block the code logs, then calls BGMsgBox.ShowError with タイエラ, and then falls through to action() and the success information box. I track the outcome with a local synced flag, set it to false in the catch, and gate only the 取引先同期OK message on it. action() and the reload of allCustoms still run either way, so the UI stays consistent even after a failure. I keep this narrow rather than returning from the catch, because returning would skip that refresh and the later timer cleanup.

CustomerInfoEntryToCustomEntity is used when mapping remote entries onto existing PLATFORM_CUSTOM rows. It stamps CREATEUSERID and CREATETIME, which loses the original audit data. It should set UPDATEUSERID and UPDATETIME instead. Whether new records still get their create fields set elsewhere needs a check. In CloseBtn_Click I unsubscribe Command_ImportSuccessEvent from CommandInvoker.Instance before Dispose, so the singleton doesn't keep the disposed control alive or call into it.

Tests should cover three things. A thrown exception shows only the error box. A successful update changes only the update fields and leaves the create fields alone. After close, raising ImportSuccessEvent no longer reaches the control.